On the order details page, the "client signature" action can fail, or be cut short, in ways the user never sees. If the session snapshot, the context check, the profile lookup or the document step throws, the error escapes the handler instead of being reported on the page. Leaving the page mid-flow can also surface a cancellation as an error. The wanted behaviour is that cancellation ends the flow quietly. Any other failure should show a readable message in red in the page's status text, but only while the page and the load it started are still current.

Today the signing handler runs its steps with no surrounding error handling. These are the Guard check, App.CoreClient.Session.SnapshotAsync, Context.Validate, the organization profile lookup, the signature pad, a second guard and snapshot, the save, DocumentsAsync and finally Load. Only the save has its own try, and that one turns ordinary failures into a warning and rethrows OperationCanceledException. Every other exception, including that rethrown cancellation, goes straight out of the method. This looks like a UI handler on a Page, probably fire-and-forget, so an escaping exception most likely goes unobserved or reaches the app-level handler. The user gets no feedback either way.

The document helper that calls PdfUpload has the same pattern. It already catches general exceptions and reports them only when `active` holds and `version == generation`, but it rethrows OperationCanceledException. Cancellation here means the page's `stop` token fired, which happens when the user navigates away or a newer load replaces this one. That is expected, not an error. Rethrowing it just pushes it up into the signing handler, which has nothing to catch it with.

I want the signing flow handled as one unit. I will wrap the whole body after the version and token capture in a single try. Inside it the structure stays as it is: the early return when the profile is missing, the early return when the pad yields null, the inner try around SaveAsync that turns failures into the warning while still producing the documents, and the reload plus green success text when there is no warning. The outer catch swallows OperationCanceledException. Any other exception is checked for staleness first and is then shown through CoreClientSignatureFlow.Message in red. I reuse that formatter because the save warning already uses it, so users see consistent wording.

In the document helper, cancellation becomes a silent catch instead of a rethrow. I considered keeping the rethrow and relying on the new outer catch, but the helper may be called from other places too, and it should not leak a cancellation there either. Swallowing it where it is observed keeps each entry point self-contained. After DocumentsAsync returns following a cancellation, the signing flow checks `active && version == generation` before reloading. On a cancelled page that check should fail, so no Load or success text follows. I still need to confirm that whatever cancels `stop` also clears `active` or bumps `generation`.

On edge cases: the inner catch still rethrows cancellation from SaveAsync, so the outer catch ends the flow rather than treating it as a failed save. An exception thrown by Load after a successful save now lands in the outer catch and shows an error, even though the documents were produced. I accept that, since the user still learns the refresh failed. The staleness check in the outer catch keeps a late failure from overwriting the state text of a newer load or writing to a page that is no longer active. The missing-profile message and the success message stay exactly as they are.

Tests should cover four cases. A snapshot or validation failure before the pad opens should leave a red message and not throw. Cancelling the token at several awaits, including during SaveAsync and during DocumentsAsync, should end quietly with no state change and no reload. A failure that arrives after `generation` moves on should leave the state text untouched. The existing paths still need to hold: a failed save still produces documents with the warning, and a successful save still reloads and shows the green confirmation.